On Mono, saving the software settings panel stores the wrong units and language. When the user picks an entry in one of the combo cells of the personal grid, such as language, height or weight, or in the unit grid, the cell keeps the displayed text instead of the underlying code. Saving then passes that text on as if it were the code, so a weight unit chosen as its shown name never becomes 4096 in the settings. Saving should store the code behind whatever the user chose, whether the cell holds the code or the displayed text.

Right now the save path builds DT_Out by reading DGV_personal rows 0, 1 and 2 with Cells(1).Value.ToString(), and findNowUnit does the same on dataGridView1 for whichever row's Tag matches. That works only when the cell value is the ValueMember code. Mono's DataGridViewComboBoxCell keeps the chosen DisplayMember text as its value after a pick, so a label string ends up where a unit number or language number is expected. The user-job test currently hides this because it writes "4096" straight into the cell, which never happens after a real pick.

I want one small helper that takes the combo cell and maps its value back through the cell's DataSource. It walks the rows of that DataTable and looks for one whose DisplayMember text equals the cell's value. If it finds one, it returns that row's ValueMember. If it finds none, it returns the value unchanged, so a cell that already holds the code, as on .NET, still works. Doing this at read time keeps the grid setup untouched, and the same helper covers both grids. A risk remains: if a display text ever equals a different row's code, the lookup could pick the wrong entry. Display strings are probably never bare numbers, though that is worth checking. The helper also assumes DataSource is a DataTable, which is probably how getComboData fills these cells, but it still needs a look.

The call sites are the three DGV_personal reads and the one in findNowUnit. The test should put the displayed text in the weight cell, via PublicFunction.getUnitString(4096), and then assert that SWeightUnit is saved as 4096. That pins down the mapping from display text back to the code.